The client-only setup UI has several spots where a string is built or fetched into a local variable, such as `logMessage`, `message` or a formatted progress line, and that variable is used exactly once on the next line. This pattern appears across the setup and custom-action code as well. The extra names add noise and make the logging and message-box paths harder to read at a glance. The goal is to tidy these spots so the code reads directly, with no change to behaviour: the same log lines, message-box texts and exit codes as today.

Several methods in this UI class format a string into a local and pass it straight on. The startup path builds "Launching bootstrapper for TruNav version {0}" into `logMessage` before calling `LogMessage`. The shutdown path builds the closing message with the exit code and `DialogResult` into `message`. The administrator check and the "TruNav running" check each fetch a `CoordinatorText.GetText` result into `message` for `MessageBox.Show`. The progress handler formats "ExecuteProgress: {0}" the same way. None of these locals is read again or named in a way that explains anything.

I'll inline each expression at its single use. The other option the code offers is to keep the locals and give them better names. That makes sense where a name explains something, and elsewhere I'm renaming `newCommand` to `foundName` for exactly that reason. Here, though, the call and the format string already say what the value is, so a name adds nothing. Inlining keeps evaluation order as it is. Each expression is computed once, just before the single call it feeds, so the `Engine.Quit` calls that follow, and the `_lastProgressValue` early return that comes before the progress log, behave exactly as before. I'm not touching the exit-code mapping, where OK gives 0 and anything else gives 1, or the `Engine.Quit` arguments.

The same clean-up belongs in the sibling files: the web-service port error, the product description and the GUID formatting, the properties file writer, and the base64 decode. While I'm there I'll drop the redundant `.ToString()` on `oldTruNavVersion`, which is already a string and so formats the same. The literal encryption ids 19 and 2 move to `Sqlite.UserKey` and `Sqlite.UserAdmin`. I still need to confirm those constants carry the same values so stored encrypted data doesn't change.

Since this is meant to change nothing, tests should pin down the exact log and message texts. A quick check of the startup log line, the closing line with both exit codes, and the progress line, plus a confirmation that the Encrypt outputs stay the same, is enough.